Every test class for the game (world, missions, battles, UI) carries its own copy of the same scaffolding: building the scene and its managers on a save, clicking buttons, accepting confirmation boxes, checking position, fighting a battle out, checking for errors. The copies have drifted. Some change the save after the player has loaded, one test builds the scene by hand, and a grass-encounter test duplicates what the battle tests cover. The world tests should share one way to start a game on a prepared save and drive it, so that fixes happen once and the tests read alike.

Right now WorldTests has its own private Start, which initialises DataManager, puts the save on a map, area, tile and facing, and then calls Load. Load builds the camera, the world, AudioManager, TextureMgr, the item, battle, born point, area item and door plate managers, hooks the area change callback, builds the UI root and the player, and runs until player.ready. MissionTests and BattleTests hold nearly the same sequence, with small differences. MissionTests adds a MissionManager and only places the save when a callback is given. BattleTests always faces right on TM_TEST. UITests builds only the audio and texture managers and the UI root plus the mall and lottery pieces. Click, NoErrors and the confirmation-box helpers are repeated across these files too.

The real flaw, beyond the duplication, is when the save gets changed. Start loads the scene first, so tests like TheHealerHealsTheParty, ARepelKeepsWildPokemonsAwayForItsSteps and LosingToATrainerWakesAtTheNearestBornPointHealed set hp, noEncountCount or mapActAreas on gd after the player already exists. That happens to work only because those fields are read later. NPCsArePlacedByTheirSaveRecords could not use Start at all, because NPC placement is read during load. So it repeats the DataManager setup and writes the save fields by hand before calling Load. MissionTests already solved this with an Action<GameData> that runs before the scene is built, and that is the shape I want everywhere.

I'll use the GameTest base for this. It gets StartGame for the default start and StartAt(area, x, y, dir, setUp, map) for a placed save, where setUp edits the save before anything loads. It also gets the shared input and check helpers, roughly Press, PressA, Click, Accept, At, MenuClick, Fight and NoErrors, plus whatever reload path the treasure test needs, and the gd and player fields. Default arguments would keep the calls short, but StartAt takes the facing explicitly so each call says how the player stands. The map type stays last because only the town map test needs it. WorldTests then drops its private copies. The town map test uses MenuClick instead of unfolding Panel_Main itself. FightToTheEnd becomes the shared Fight. AnEncounterInGrassStartsAWildBattle goes, because BattleTests already walks the grass into a wild battle.

I need to watch for these edge cases. Moving the hp change into setUp means the healer test could pass without proving anything if the callback silently didn't apply. So I add an assert that gd is not at full HP and PP before talking to the healer. The hiker's original record (TEST_T2, 160, 28) is still asserted inside the callback, which now runs on a freshly initialised save. That should be the same state as before, but I want to confirm it. The shared Click has to settle for as many frames as every caller needs. UITests used two frames and WorldTests one, so the chosen count still needs a check against both. The base start has to include the MissionManager that mission tests need without disturbing world tests. I still need to verify that.

Beyond this file, MissionTests, BattleTests and UITests switch to the shared helpers. BattleTests wraps StartAt in a StartInGrass, keeps only its captured-tip accessor, and uses the base's Fighting panel and WaitTurn. UITests keeps its lottery setup in a small local Start that feeds setUp through.

The tests themselves pin down the behaviour. They should still pass unchanged in intent: the wall stop, the door transfer, the cross-map save, the pass line, treasure and reload, key door, stone, surfing, healer, dialog, ledge, repel, NPC placement, scripted walk, town map flight, and losing to a trainer. Each should finish with NoErrors. The new assert in the healer test is what shows that setUp's change reaches the save.